In ContainsWorkspace and GetWorkspaceString, the local fileName is declared as `var fileName = (string)null;`. That is an awkward cast just to give `var` a type. It makes these workspace-detection methods harder to read and out of step with ordinary C# style. They should use a plain typed declaration, with no change in behaviour.

Both methods start by declaring fileName with `var` and a cast of null to string. The cast is only there because `var` cannot infer a type from a bare null. The compiled result is identical to declaring `string fileName = null;`, so this is purely a readability fix. Writing the explicit type states the intent directly. I prefer that over restructuring the methods to assign fileName at first use: that would mean reasoning about how it is used later in each loop or branch, and it risks changing behaviour in code I only mean to tidy.

Nothing else depends on how the local is declared. The early returns stay exactly as they are: IsWorkspace when fileNames is null, the IsConnectionFile shortcut, and the ContainsWorkspace guard. Existing tests for ContainsWorkspace and GetWorkspaceString should pass unchanged. Any test worth having would just pin the null-fileNames and connection-file paths, and those already exercise the same code.